Two things are wrong in the one-window add-in. First, the model tree settings buttons (Name, NameId, NameTag, TypeId, TypeTag) run their command, but none of them appears pressed, so the user cannot tell which display option is active. Exactly the chosen one should show as pressed. Second, when a password-protected model is opened from Inventor's recent files, the user is never asked for its password, so the model cannot be opened properly. The user should be prompted for the password before the usual question about keeping the referenced Inventor file, and the password should go along with the open request.

Today each model tree settings command is set up like any other: a CommandExecuter is built for its tag and the button definition is added to m_controlDefinitions. Nothing records that these five buttons form a group, so nothing sets one button's Pressed state and clears the others. The fix is to collect every button whose tag starts with "model_tree_settings" into ModelTreeSettingsToggleButtons on the commands handler while the controls are created. Then whichever setting runs can press its own button and release the rest. I prefer this to a lookup by name at click time because the buttons are already in hand during setup. I still need to check that the handler clears the old selection and doesn't just press the new button.

The open-from-MRU path currently shows only the "keep the Inventor file" form and logs "open <path>". A model whose modelInfo has passwordProtection "on" needs a password dialog first, and the password has to reach the open call. The test log should then read "open <path> secret". The dialog order matters: the password form must be accepted before the keep-file form appears. So the test queues the second WhenShown handler inside the first one, before it clicks the password dialog's accept button. OpenFromMRU should still return null, and the part should remain the active document afterwards.

The test fixture writes a fake .mph whose modelInfo carries rennetorVersion. It is hard-coded to "1.0.0" today. The open path probably compares this to the add-in's version, so I'll write the version of the CsMphModels assembly instead. That keeps the fixture from tripping a version prompt that would throw off the dialog sequence.

For tests, I want one that clicks model_tree_settingsNameTag and asserts that NameTag is the only pressed button among the five ":RENNETOR51" definitions. I also want the MRU test extended to type "secret" into passwordTextBox and to assert the single logged open line includes it. The other test file's expectations change too, but they belong to separate work.